The preview-document layout code in the WelreVio namespace is cluttered with casts that do nothing. Every time it uses the SandDock manager's document container, it wraps the container in a cast to Control before suspending or resuming layout, reading its handle, invalidating it or reading its size. That noise makes the redraw, layout-save and layout-restore logic harder to read and review. The same kind of leftover cast appears in other files of the solution as well. The goal is the same behaviour, written more plainly and without the redundant conversions.

Right now this file reaches the document container through sandDockManager.DocumentContainer in several places. Each time it calls a Control member, it writes ((Control)sandDockManager.DocumentContainer). That covers SuspendLayout and ResumeLayout around the bulk document rebuild and the two spots that assign LayoutSystem. It covers IsHandleCreated, Handle and Invalidate(true) in SuspendDocumentContainerDraw and ResumeDocumentContainerDraw, where WM_SETREDRAW is sent with 0 and then 1. It also covers Width and Height when the saved relative sizes are turned back into pixels, and again when the pixel bounds of docLayout are divided by the container size for saving.

Some lines already use the container without any cast, for example when assigning sandDockManager.DocumentContainer.LayoutSystem. That tells me the property exposes a typed container object and not a plain object. If it were a plain object, those LayoutSystem assignments could not compile the way they do. So the casts are probably upcasts to a base class the container already derives from. They change neither member lookup nor runtime behaviour, and only add noise. Before I remove them, I still want to confirm in the SandDock types that DocumentContainer's declared type inherits from Control and does not hide any of these members with new. If it did hide them, dropping the cast would bind to a different method.

I prefer simply removing the casts over the other options I can see. I could pull the container into a local variable, typed as Control, at the top of each method. That would still keep a conversion, though, and would split up code where the property is read fresh on each use. For example, the LayoutSystem assignment happens between SuspendLayout and ResumeLayout on the same property. Reading the property directly keeps these methods as they are and keeps every edit purely mechanical.

The edge cases stay exactly as they are. The null checks on DocumentContainer before SuspendLayout and ResumeLayout and before the redraw messages remain. The IsHandleCreated guard still keeps Handle from forcing handle creation. The zero-dimension guards in the save path still store 1f instead of dividing by zero. The ActiveTab computation is left alone. The branches that suspend and resume layout around LayoutSystem assignments have no null check today, and I am not adding one here, because this is a readability cleanup and not a behaviour change.

The same redundant-conversion cleanup applies across the solution. Examples include the (uint) cast on EM_SETCHARFORMAT, the (long) widening inside new IntPtr(id), the (Keys)0 comparisons against ModifierKeys, and the (string) casts on Parent.Name in the accessibility ToString overrides. It also covers the (IDisposable) cast before Dispose, the (int) cast on a Size.Width, and the as Control checks around GetTopLevelParent().FindForm(). Each of those needs the same check that the target type already matches or converts implicitly. For the GetTopLevelParent case, the null test on the return value must keep the meaning the as Control test had, which holds if the method already returns a Control-derived type. For the enum comparisons, comparing against the literal 0 relies on the implicit conversion from constant zero to any enum.

No new test logic is needed. A build with no new warnings is the main check, since a wrong cast removal shows up as a compile error or an overload change. Beyond that, a test or manual check should confirm that saving and restoring a preview layout round-trips the relative widths, heights and active tab. It should also confirm that rebuilding the document set still suspends and resumes drawing without flicker or a missed repaint.